Terminated-process rules (a host application that terminates other programs) have no single-rule editor of their own. The launched-process editor builds only launched-process rules and words every caption around "launch", so adding or changing a terminate rule through its rule page either cannot be done or gives the wrong rule type and misleading text. Terminate rules should be added, modified and saved to their own rule file from their page, just like launched rules, with titles, checkbox captions and prompts that talk about terminating. The launched editor must keep working as before.

Today LaunchedEntryEditor holds a typed copy of its rule in _currentRuleEntry, declared as LaunchedProcessRuleEntry and filled with an `as` cast in the constructor. When the form is saved with no rule yet, it constructs a LaunchedProcessRuleEntry directly. The caption methods hard-code "launch": GetTextForAllowCheckBox, the all-subjects caption, and the subject prompt "Select a program that will be allowed to run ...". A terminate editor needs exactly the same form handling, validation and save path. Only the rule class and the wording differ.

I could copy the whole editor into a terminate version, but then two near-identical classes would drift apart over validation and duplicate checks. I could also pass a verb and a factory into the constructor. Virtual hooks fit the existing pattern better, because the class already overrides GetTitle and similar members from BaseProcessPairEntryEditor. So I add three protected virtual hooks to the launched editor: CreateRuleEntry builds the rule, Verb returns "launch", and GetSubjectPrompt returns the prompt shown while no subject is chosen. A TerminatedEntryEditor then derives from it and overrides those hooks, plus GetTitle and GetSubjectGroupText.

The typed field has to widen to BaseProcessPairRuleEntry, both in the constructor cast and in the cast after creation. If it stayed LaunchedProcessRuleEntry, a terminated rule would cast to null. The comments say the text and duplicate methods treat null as "no rule yet", so the derived editor would show only generic captions and would skip the duplicate checks. CheckForDuplicates and the modify branch read _currentRuleEntry, so I still need to confirm they use only members that exist on the base pair type. The compiler should catch any that do not. CreateRuleEntry returns the base type for the same reason, and its parameters follow the order of the existing constructor call.

Every "launch" literal becomes a format string that takes Verb: the allow and do-not-allow "any program" captions, and the host-only and host-plus-subject captions. The launched wording must come out character for character as it does now. The placeholder indices matter in the three-argument sentence, where host, verb and subject are {0}, {1} and {2}. The old subject prompt text moves unchanged into the base GetSubjectPrompt, and the null-subject branch calls that hook.

There is one edge case in the sentinel check. The host branch compares HostShortFileDescription against "[]", and the comment says that marks a host with no short description. I believe the marker for a missing host description is actually "[Not available]". If so, today a host with no description would appear literally in the sentence, as in "Allow host application [Not available] to ...". I am changing the host comparison in both branches to "[Not available]", but I still need to confirm in the rule entry code which string it really produces. I am not touching the subject comparison in this change.

Beyond this file, the terminated rules page probably has to construct the new editor instead of the launched one. Tests should drive each rule page through the real dialog: add a rule and modify a rule for every kind, including terminated. They should then check the rule file. An added terminated rule should come back with the host, notes, allowed flag and subject that were entered. A modified rule should keep its id and carry the new allowed flag and notes. A focused check on the terminate editor's captions, "to terminate any program" and the terminate subject prompt, would pin the wording. The launched captions should read exactly as before.